The contact dialog code keeps return values that nobody reads. The results of the error message box, the "phone required" message box, the phone field's Focus() call and the contact update are all assigned to locals and then ignored. This raises unused-variable warnings and hides intent. The values should simply be discarded, with no change in behaviour.

In the load path's catch block, the code shows the exception in an XtraMessageBox and stores the result in a local `dialogResult` that is never read. The same thing happens in the save path. When `phoneTextEdit.Text` is empty, the required-phone message box result goes into `dialogResult` and `phoneTextEdit.Focus()` goes into `flag3`. When `alimiContactDoc.AlimiContactId > 0`, `alimiContactDoc.Update()` returns an int that is stored in `num`. None of these locals is used afterward. They add warnings and read as though the result matters. I call the methods as statements so they still run in the same order with the same arguments.

One thing I check first is whether `Update()`'s returned count should actually be acted on, for example by treating zero rows as a failure. That would change behaviour, though, and this cleanup shouldn't do it. Any else branch that creates a new record probably has similar assignments, and those are worth a look. There is nothing behavioural to test. A build with no new warnings and the same dialog behaviour is enough.